The friend list is fetched from the server when the game starts, but starting a new game without taking over the last one wipes it, and loading a game replaces it with whatever the save file held. The list the server gave should survive both a continued and a new game, and game saves should no longer carry friend data.

Right now NewGame clears friendList_ unless take is true. LoadGame clears the list and refills it from the save block, using Friend.Read. WriteGame writes a count followed by each Friend's id_, name_ and value_. So the game save owns the list, and that competes with the list fetched from the server at start. A continued game ends up with a stale copy, and a fresh game ends up empty. The server is the source of truth, so I make NewGame and LoadGame leave the list alone, and I make WriteGame return an empty block. That keeps the save format's slot for this system without putting anything in it. Friend.Write then has no caller here, so it goes. Friend.Read stays, because other code probably still reads friends from elsewhere, and I need to check that. Older saves that still hold a friend block will simply be ignored by LoadGame. I'll update the summary comment on NewGame to say this.

The test should start a game, register some players, and wait for the fetched list to fill up to the minimum of the available players and FRIEND_FREE_MAX. It then records the ids, continues into play, and checks the ids are unchanged. It then starts a new game from the system menu and checks again.